Two problems in the list screens and the graph. When a user Ctrl+clicks the highlighted row of a list (fuel log, maintenance log, karte, maintenance plan, vehicle selection), the row is no longer selected, but it stays current. Edit and Delete should then do nothing, and must not open or remove that row. Separately, a graph whose values span a wide range (0 to 1000) should still draw no more than eight scale lines, not a crowded stack of them.

The list forms probably decide which record Edit and Delete act on from the grid's current row, not from its selection. A Ctrl+click clears `Selected` on the row but leaves it as `CurrentCell`, so the buttons still act on it. The fix belongs in each form's handlers: act only when a row is actually selected. I want one shared helper in the test base so every list is checked the same way. It calls `SelectRow(grid, 0)`, sets `grid.Rows[0].Selected = false`, and clicks btnEdit and btnDelete inside a `Dialogs` run with nothing scripted. Then no dialog is expected. It asserts that the row count is unchanged. The maintenance-log test also re-reads the vehicle and checks that `MaintenanceLogCount` is still 1, so a delete that reached storage would be caught.

For the graph, the scale step probably grows too slowly once the range is large, so the lines multiply. The test builds a 600×200 `GraphBox` with elements at 0, 200 and 1000 and calls `SetDispInfo(0, 3, "km/L")`. It draws to a bitmap and counts pixel rows where more than a quarter of the width is exactly `Color.DarkGray`, which is how a dashed scale line shows up. I pin the count to exactly 8 rather than "at most 8", so a step that drops lines is caught too. This relies on nothing else in the plot using that exact gray, which I still need to confirm in the drawing code.